When "Toutes les dates" is chosen in the SAE table, clicking a row's link should open the tracking list (Suivi) over the whole period. Today it breaks: that list pushes the end date forward by a day, and the maximum end date has no following day. The list should display rows.

For "Toutes les dates" and for a custom range with no end, RechercheConfigurationDate.ObtenirDates returns DateTime.MaxValue as the end. The row links carry that end date into a list, and that list adds one day to it. One day past DateTime.MaxValue cannot be represented, so the list opened from the link probably fails instead of showing anything. I could fix each list that adds the day, but there may be several and they all need the same protection. I prefer a single fix at the source: the "no end" value becomes the day before the last possible date, so the later extra day stays in range. The start date stays DateTime.MinValue because only the end is pushed forward.

The existing test already selects "Toutes les dates" and checks the total of 8. I extend it to take the first ".ligne-bloc" href and split it on '/'. From that I pull the états, start date and end date, render Suivi with those three, and assert that "tr.e-row" rows appear.